The equipment slot list now mirrors the server's slot numbers and the pickaxe sits in its own slot, so the gear and aura checks no longer compile. The pickaxe must stay out of "gear" and get its enhancement aura from +15. Worn gear keeps the aura from +11.

Today `IsGear` and `AuraOn` tell the pickaxe apart by `EquipSlot.None`. They treat a slotless equip item as the pickaxe, with its aura from +15, and everything with a slot as worn gear, with its aura from +11. `EquipSlot` now follows the server's `slot` integer order: `Pickaxe` is first and there is no `None` member. Those references break, and the pickaxe is now told apart by its own slot. I could add a `None` member back, but that would shift every value away from the server integers the enum is meant to match. So I compare against `EquipSlot.Pickaxe` in both places and update the English comment to say "pickaxe" instead of "slotless". The Korean comment above `AuraOn` still needs a look, because it does not clearly match the +11/+15 rule.

The other call sites that still use old names (`Resource`, `Mat`, `Tool`, `희귀`) change along with this. Tests should pin four things: a pickaxe is not gear, and its aura is off at +14 and on at +15; a glove is gear, and its aura is off at +10 and on at +11; unknown ids return false from both checks; and non-equip kinds return false from both checks.